Stopping a timed in-workout metric loses the fractional seconds from earlier runs. Each stop adds the new elapsed time to the truncated integer total instead of the precise one, so repeated start/stop cycles undercount. Accumulated time should keep its fractions across runs.

Right now StopRecordingMetricTime takes the seconds since StartTime and adds them to pulseMetric.Value, the integer field. The doc comment even describes it that way: Value 12 plus a 12.6 s run gives DoubleValue 24.6 and Value 24. The trouble shows up on the next run. The 0.6 lives only in DoubleValue, and the next stop builds on Value 24, so every cycle throws away its fraction and the total drifts low. The fix is to base workoutSecondValue on pulseMetric.DoubleValue, so the running total stays exact and Value is just the truncated view of it. Updating the summary comment to match is part of the same fix.

The guard for a negative total, which leaves the metric untouched and running, stays as it is. A test should do two consecutive runs, such as 12.6 s and then 0.6 s, and check that DoubleValue reaches 13.2 and Value 13. Under the old code Value would only reach 12. A second test should confirm that a stopTime before StartTime still changes nothing.